The foundation tests that touch the current user's registry settings clean up after themselves in different and incomplete ways. One test snapshots four named values by hand. The token-store test only removes the two accounts it created and puts the default back. The logging test restores only the logging flag. Any other value the code writes while a test runs stays behind on the developer's machine and can quietly change the next run or the real app. Each of these tests should put the user's settings back exactly as it found them, the same way every time.

Today each test guards its own slice of state. The settings round-trip test reads "StartupApp", "isLowRes", "ForceUpdate" and "ApiBaseUrl" with ReadRaw, then writes them back through Restore, which deletes a value when the saved copy was null. The token-store test keeps the result of AccountContext.GetDefaultKey, then calls RemoveByKey for its two generated account keys and SetDefaultByKey if a default had existed. The logging test saves and restores only "EnableLogging". Each list is a guess at what the code under test writes. If PHLocalSettings or AccountContext writes anything else, such as a side value, an index, or a value whose name changes later, that write leaks into the real user hive. The token-store cleanup also can't remove a default that did not exist before the test.

I want one mechanism that snapshots the settings state when a test starts and restores it in the finally block, whatever the test changed. The SavedSettings helper looks like the right fit. I create it at the start of each test and dispose it in the finally. Before relying on it, I still need to check that it captures the whole key under KeyPath, and that the token store's data lives there too. If accounts are stored somewhere else, disposing it will not remove the generated "test-" accounts, and I would have to keep the explicit RemoveByKey calls. The other option is to keep growing each hand-written name list. That repeats the same fragility, so I am not taking it.

The round-trip test still needs to start from missing values so it can check the defaults, AppNames.Hub and "http://localhost:5080/". So Restore shrinks to a Delete that only removes a value, with the four names listed inline. In the token-store test, AccountContext.InitializeFromStore has to run after the dispose, so the in-memory context reloads from the restored store and not from leftover test accounts. The logging test keeps restoring the two log files by hand, because those live on disk, not in the registry. With Restore gone, ReadRaw may have no callers left in these tests, so I should check whether it can go too.

What the tests should pin down is no net change. After each of these tests runs, whether it passes or throws partway through, the values under KeyPath should match what was there before. The token-store test in particular should leave no "test-" accounts behind and no default pointing at them.